Three highscore tests in this file each open the highscore screen on its menu with their own copy of the same setup, and the copies have drifted. Only the test that lists defaults and filters by play type sets which pad drives the menu. The other two rely on whatever controller the engine was left with, so their menu presses could depend on test order. I want every test that opens the highscore menu to start from the same state, driven by pad one. The setup should be written once, so that later tests cannot drift again.

Right now the same block appears three times inside `EngineFixture.Do`. Each copy sets `StateHighscore.State` to `Highscorestate.Menu`, puts a fresh `StateHighscore` into `Engine.mStateMap["Highscore"]`, and calls `Engine.ChangeState("Highscore")`. Only `HighscoreScreenListsDefaultsAndFiltersByPlayType` also sets `Engine.PlayerStartIndex = PlayerIndex.One`. The online test and the later network-sharing test skip that line. Their `MenuUp` and `MenuAccept` presses then go through whatever start index the shared engine still holds from an earlier test. I should check how `EngineFixture.Press` picks the pad, but the risk is an order-dependent failure.

I'll pull the block into one private static helper, `OpenHighscoreMenu`, that sets all four things including the pad, and call it from all three tests. I could instead add the missing line to the two copies, but then the three copies would still drift apart the next time someone edits one of them. A helper keeps the entry path in one place and makes the pad choice explicit. I'm not making it a fixture-wide default, because other tests in the class may set the start index on purpose.

The first test currently adds the "Ivy" survival co-op row in the same callback, right after `ChangeState`. That order matters: entering the screen seeds the empty table with its default rows, and the test expects Ivy to sit alongside them. So after the helper call, I'll add Ivy in a separate `EngineFixture.Do`. That keeps the order the same, and a short comment will record why it comes after. Since `Do` probably runs on the engine thread the same way each time, splitting it into two calls should not change what the test observes, though it's worth a quick check.

After the change, the assertions stay as they are: the filter test still reaches `Highscorestate.SurvivalOffline`, the trial path still ends on `StateBuy` within 120 frames, and the shared entry still reaches `Highscorestate.SurvivalOnline`. What the tests now also pin down is that all three drive the menu from pad one. So they should pass whether they run alone or in any order.